A gnome that holds a need goal, such as its bed, is treated as already having work. The job check reports success, so the behavior tree never reaches the need branch and the tired gnome never goes to sleep. A held need goal should instead let the need continue.

In the job-taking check, the early branch on mGoalEntity != null returns true. The doc comment says "an existing held item counts as having work". The gnome's need goal is presumably what sits in mGoalEntity. So a gnome that has picked a bed, chair or well gets reported as busy. The work tree probably comes ahead of the need trees, so the need trees never get their turn. The fix is to return false there, so that a held need goal finds no job and the selector falls through to the need branch. I don't want to clear the goal, because that would throw away the bed the gnome already chose.

The drink and chair pathing nodes have a related problem. They report Success or Failure while the walk is still underway. Those nodes need to return Running while pathing and succeed only on arrival. The chair lookup should also search for Sit rather than Food. A test should pin down two things. First, a tired gnome holding its bed as need goal gets Failure from TakeAndPerformJob, has no job, and still holds the bed. Second, SatisfyTiredness then reaches LookForBed.